The hover tooltip that lists a product's combined flavours reads the summed amount through the anonymous tuple slot `Item2`. That is unclear to anyone maintaining the code. The aggregated amount should have a meaningful name so the formatting line reads clearly. What the player sees should not change.

Right now the hover gathers the part plus any others that are not that same part and flattens each part's `stats.takenFlavours`. It groups the entries by `Key` and projects each group into a tuple of `(Key, sum of Value)`. The first element picks up the name `Key` from the member it was taken from, but the sum is a computed expression, so it gets no inferred name. The text-building code then has to reach for `x.Item2`. That reads poorly next to `x.Key` and would quietly point at the wrong value if the tuple shape ever changed.

I'll name the second element `Amount` in the projection and read `x.Amount` when formatting. Pulling the lambda out into a helper or an explicit type would be heavier than this small readability fix needs. Tuple element names don't change behaviour. The localized label, the space, the "0" format and the newline join all stay as they are, so the tooltip text should come out identical. A test, if there is one, only needs to check that the tooltip string is the same for a couple of parts that share a flavour key.